Malformed input to the command interpreter crashes it. "click" with missing or non-numeric coordinates throws, and an axis word like "Horizontal=abc" is accepted as known and held even though its value is not a number. Bad input should be rejected or reported as an unknown word and skipped, not crash or reach the host.

Right now the "click" case calls float.Parse on words[1] and words[2] with no checks. A bare "click" throws on the index, and "click a b" throws on the parse. The hold path counts a word as known if it is a button, or if the part before '=' is an axis name. So "Axis=junk", or even "Axis=1=2", goes to Host.Hold, and whatever parses it downstream can probably fail. The filter for unknown words and the filter for held words also repeat the same condition in two places.

I'll add a TryParse-based Number helper with NumberStyles.Float and InvariantCulture, and guard the click case with a `when` clause. A malformed click then falls through the switch and is probably handled like an ordinary word list, though I should check what the code after the switch does with it. A Known predicate, using a list pattern on the split, requires exactly one '=' and a numeric value, and it serves both filters so they cannot drift apart. Tests should cover "click", "click 1", "click x y", "Axis=abc" and "Axis=1=2" being skipped, and the valid forms still working.